The SQLite data tier's command-builder methods for event tags, selections, selection entries, events and config prepare each command as soon as they build it. At that point the command has no connection attached, so the call is at best useless and may throw before the caller can attach a connection and run it. Every builder should return a command holding only its SQL text and parameters, which the caller can then attach to an open connection and execute.

Each factory method, such as the insert, update, delete and select builders for `event_tag`, builds a new `SQLiteCommand` from SQL text alone and adds its parameters. It then calls `Prepare()` before returning the command. None of these methods takes or sets a connection, so the command is prepared while it has no connection. With System.Data.SQLite, preparing in that state probably either throws or does nothing useful. Either way, no compiled statement can come from it that is later reused on the caller's connection. The cause is simply that the call happens too early in the command's life.

The fix I prefer is to drop the `Prepare()` call from every builder and leave nothing else in them changed. Passing a connection into each builder so it could prepare properly would change every signature and tie the builders to connection handling, and that is not their job. Executing a command prepares it implicitly anyway. The same pattern appears in the Selections, selection-entry, Events and Config builders, so they all need the same change for consistency. Other builders elsewhere in the project probably follow it too and still need a look. I also need to check whether any caller depends on a command arriving already prepared. I expect none does, but I want to confirm it.

Edge cases are few. The selection delete holds more than one statement, and commands without parameters, such as the event count or the config version select, should behave the same once executed on a real connection. A test should build each command without a connection and check that no exception is thrown and that the SQL text and parameter names and values are as expected. It should then run a few of the commands against an open in-memory connection and confirm the results are correct.